The handler that processes messages from the failed-message queue is misspelled as "PocessFailedQueue". The typo makes the code harder to read and search. The handler should carry its correctly spelled name, and the queue's behaviour should stay exactly as it is.

Right now the setup code marks the failed queue's default outgoing properties as recoverable and attaches a private handler, PocessFailedQueue, to the queue's ReceiveCompleted event. It then calls BeginReceive. The handler's name is missing an "r". That matters to anyone searching for "Process" or scanning the handlers. I'm fixing it as a plain rename to ProcessFailedQueue and touching nothing else about the wiring or the handler body.

The method is private, so the only references should be the declaration and the event subscription. Both have to change together, or the build breaks. I'd still search the project for the old spelling, in case it turns up in a log string or a comment. No test needs to be added beyond confirming that the project compiles and that failed-queue messages still reach the handler after the rename.